When the replay bot's planned unit has disappeared by the time its step is played, the bot returns no action for that call. Worse, on the pick-up path it marks the pick-up as done first. The following Drop can then come without a Select, using a plan made for another board. The bot should instead recover at once and always pick up before dropping.

In GetNextAction, when board.GetUnit at currentMoves.moves[0].pos is null, the code clears currentMoves and returns null, counting on the next call to search again. On the pick-up branch it also sets didPickup to true before that check. So when the unit is gone, the flag stays set even though no Select went out. A later plan can then issue a Drop with no Select before it. That fits the test's new check that every Drop directly follows a Select, and probably explains drops onto taken slots from stale plans.

My fix is to set didPickup only after the unit is confirmed present, right before returning the Select. In both null cases I clear the plan and call GetNextAction again, so the fresh search happens in the same call rather than costing a null action. The recursion ends because currentMoves is null on re-entry, which should force a search. Still, I want to check what happens when the search finds no moves. The comment also needs to say "in this call". The tests add a seed where a planned unit vanishes, with first-location progress completed, next to the earlier seed without it.